The manager's main code reads settings such as the database folder and the last-used exports through a bare ApplicationSettingsPoco member. Those settings should be reached through the shared ApplicationSettings holder, so every part of the application sees one settings instance. The organizer launch and the export flow must keep behaving exactly as before.

Right now this code reaches settings through a bare ApplicationSettingsPoco. The organizer is opened with ApplicationSettingsPoco.DatabasePathFolder after the Appx package install check passes. The export path looks up the last-used exporter by matching ExportExtension against exportExtension.ToString() in ApplicationSettingsPoco.LastUsedExports. The settings object is probably being moved behind a static ApplicationSettings type in IxvoTro.BaseStructures, so the bare name stops resolving. I'll add that using and qualify both reads as ApplicationSettings.ApplicationSettingsPoco. A local alias property would keep the call sites short, but it hides where settings really live, and other files probably need the same change anyway.

Edge cases: LastUsedExports may be null before settings are loaded, and FirstOrDefault would then throw, so I need to confirm the holder is initialized before these paths run. Other classes that used the old member need a look. A test should check that the organizer receives the configured database folder and that the remembered exporter is picked for a given extension.